The main window no longer builds: in ExcelTemplateExport, the cast of the template manager view model to NavigationAwareDataViewModelBase does not resolve cleanly. The window needs to compile again, and the person-list Excel template export must keep loading its templates exactly as before.

ExcelTemplateExport creates a TemplateManagerPageViewModel for TemplateUsageType.Personenfilter and calls LoadData(null) through a cast to NavigationAwareDataViewModelBase. It then checks Items.Count to decide whether to show the "Vorlagen nicht verfügbar" message. The cast uses the bare type name. The window's usings now probably bring in a second type with that name, perhaps from Raldero.Components.UI, which the view model layer also uses. So the name is ambiguous or resolves to the wrong base class. The intended one is Raldero.Infrastructure.BaseClasses.NavigationAwareDataViewModelBase.

I could add a using alias or drop one using directive. Dropping a using risks breaking other references in this large partial class, and an alias adds indirection for a single line. Fully qualifying the name in the cast only touches this one call and makes the target explicit. Behaviour stays the same: LoadData(null) still runs on the same object before Items is read. I still need to check whether other bare references to this type in the window have the same problem. The real check is that the project compiles again. Beyond that, a quick manual export with and without configured templates should confirm the empty-list message still appears.